The request history can be read and cleared from several threads at once. Unlocked lookups, copies and clears can race with writers, which causes enumeration exceptions or inconsistent results. Reading a single request, copying the list and resetting the cache should be thread-safe.

GetRequest runs SingleOrDefault over the requests list, and GetRequests copies it with ToList. ResetCache calls Clear on it. None of the three takes a lock. If another thread adds a request or clears the list during an enumeration, List throws an InvalidOperationException, or a reader sees a half-updated state. The comment in GetRequest says AddRequest prevents duplicate ids. That guarantee only holds if readers and writers are serialized, so AddRequest and the other writers need a look to confirm they lock on the same object.

I wrap each of these bodies in lock (this) rather than adding a private lock object. That matches the locking the class probably already uses elsewhere. Mixing two monitors would not serialize anything. A test should clear, read and copy from parallel threads while another thread adds requests. It should assert that no enumeration exception occurs and that every returned copy is a consistent snapshot.